Every button on the monitor screen is created with a bare 7 as its sound argument, and the close-dialog overlay button passes a bare 0. Nothing at the call sites says what these numbers mean. The only explanation is a comment on the shared click-sound constant in Game, which says the other screens pass 7. Preferences and the intro scene do the same. Each button should say by name which sound it gets, so the intent is readable and a future change to the click sound can't miss a call site. What each button sounds like must stay exactly as it is.

In Monitor's GUI setup, every AddImageButton call ends with the literal 7. That covers the help and back buttons, talk-to-baby, the sensitivity and volume knobs, activate transmission, the video preview and its zoom, the zoom dim background, the screen-saver button and the trial upgrade button. The dialog's "Close Dialog Button", made with AddButton, ends with 0. Game already has SOUND_GROUP_ALL set to 7. Its doc comment calls it the sound index of the button click, an index into audioClips, and justifies the value by saying "the other screens pass 7". So the constant exists, but nobody uses it, and the comment points back at the magic numbers instead of the other way round.

The fix is to pass Game.SOUND_GROUP_ALL wherever Monitor now passes 7. Where it passes 0, I pass a named "no sound" value, Game.SOUND_GROUP_NONE. That name has to resolve to 0, so before relying on it I need to confirm it exists in Game with that value, or add it. The value must not change, only its spelling. I'll do the same in Preferences, for the help, menu, dropdown and text-input buttons, and in IntroScene, for the exit and promo buttons. Once no screen passes 7 any more, the Game comment would be false, so I'll reword it to say this is the sound the screens give their buttons.

I could instead give AddImageButton a default for the sound argument and drop it from all the callers. That moves a gameplay decision into the generic mygui layer and changes a library signature for a readability fix. It also makes the one silent button an exception that is easy to miss. An explicit named argument at each call keeps intent local and greppable, and it touches nothing in the GUI library itself.

There are a few cases I want to read closely. The "Video Preview" button is created with a null delegate, and SetDelegate is called on it later. Its sound argument is still 7 today, so it becomes SOUND_GROUP_ALL like the rest. The dim and screen-saver overlays are full-screen image buttons. They currently click, and they should keep doing so, since I'm not deciding here whether they ought to. The close-dialog button is the one deliberately silent control, and that has to survive. Other integers sit right before the sound argument, such as 1, 2, 3, 4, 12 and 13. Those are a different parameter and must be left alone. I'll only touch the final argument.

Nearby in AudioManager, the knob drag handlers clamp the rastered position to 1..15 with a literal. I'll switch that upper bound to Monitor.NUMBER_OF_SENSITIVITY_LAMPS, which needs to exist as a public constant on Monitor. I still need to check whether its value matches the current 15. If it doesn't, the knob range would change, and that is not a pure rename.

To check behaviour, I'd assert the sound argument each button ends up with after setup. Every monitor, preferences and intro button should carry 7, and the close-dialog button should carry 0, the same as before. In the running app, tapping any of these buttons should still play the click, and dismissing a dialog by tapping outside should stay silent. I'll also search the project for any remaining AddImageButton or AddButton calls that still pass a bare 7 or 0 as their sound argument.